The property combos in several dialogs come up empty even when the matching properties exist. Properties made in STRUCTURALPROPERTY (rigid and elastic links, point springs, interfaces, beams) do not appear in the link, spring, interface, node connection or AUTOMESH edge dialogs. The joint, mass, MPC, damper and pile dialogs and the SOILDESIGN countermeasure methods have the same problem. Users cannot pick what they just defined, so they cannot build those elements. Each of these dialogs should list exactly the properties of the kind it uses, just as the 1D element dialogs already do.

The dialogs fill their property combo by asking for records of one D_SPRO_TYPE. That type is the kind the dialog works with, not the type the stored record reports. The comment over the static tables describes this gap: some filter kinds are never reported by any stored record, and the table next to the ground-material arrays maps each such kind to the stored types it stands for. Today that map has entries only for the 1D mesh kinds that CREATEELEMENT uses, such as _D_SPRO_TYPE__1DMESH_GGRD to _GGRD, plus the flip and liquefaction bar kinds. Every other dialog filters by a kind that matches nothing, so its list is empty.

The simplest fix is to extend the map and leave each dialog alone. Each dialog already passes its own kind, and the lookup already resolves kinds through this table. If I rewrote each dialog to ask for stored types directly, the same knowledge would end up in a dozen places. The 1D precedent shows the table is the intended home for it. I map _BEAM2D, used by the AUTOMESH edge option, to both _BEAM and _BEAM_EQLN. The three rigid-link kinds (LNK, LINK and DST_RLINKGENL_PROPERTY_ATTRIBUTE) all map to _RLNK. Different dialogs seem to use different names for the same rigid link, and all of them need the same answer. ELINK maps to _ELNK, GAP to _PSPR, and D_SPRO_LINK to _INTF. The FLIP kinds for node mass, joint, linear and nonlinear spring, damper, MPC and general pile map to their _FLIP_ counterparts, and SP_JC and SP_LBC map to the two liquefaction joint types.

The SOILDESIGN countermeasure kinds need more care. _sprp_SLFD_comp, __PREVENTION_DW1_PROPERTY__ and _SLOPE_IMPROVEMENT should resolve to the records MEASURESET stores. Those records probably report a D_CMD value, SPRO_SLFD_COMP, SPRO_SLFD_CONS and SPRO_SLFD_STEAL, as their type. So I cast those command values to D_SPRO_TYPE in the map. The cast looks odd, and I should confirm that the stored type really is the command value before I rely on it. I also need to check that none of those values collides with a real D_SPRO_TYPE member that means something else.

Each entry must map to a narrow set of types. A dialog should list only what fits it, so rigid links must not show up in the elastic link list, and the reverse. The beam case is the only one where one kind covers two stored types. The equivalent-line beam is also a valid edge property, so it belongs in the same list. I also need to make sure no key I add is already a type some record reports itself. If it were, redirecting it could hide those records. I still need to check how the lookup treats a kind that is in the map: whether it uses only the mapped types or also the kind itself.

The comment above the tables has to change too. For property types, it currently mentions only the 1D elements of CREATEELEMENT. It should also name AUTOMESH edges, the link, spring, joint, mass, MPC and interface dialogs, and the SOILDESIGN countermeasure methods, so the next reader knows why these kinds are there.

A test should open a project and create one property each of _RLNK, _ELNK, _PSPR, _INTF and _BEAM through STRUCTURALPROPERTY. It should then check that SPRINGELEMENT lists only the spring, INTERFACEELEMENT only the interface, and AUTOMESH in edge mode only the beam. Both pages of NODECONNECTION should list only the rigid link. LINKELEMENT should list the rigid link, then the elastic link after switching to the elastic option. It should also still be able to apply a link between two nodes, which shows the chosen property actually works and is not just displayed.